Some local variables in the launcher have short, unclear names that hide what they hold. One is the flag saying the Current release folder is complete after the locked state re-read. Another is the version of Windows' global .NET desktop runtime found in the crash-retry path. The names should say what the values mean, so the launch and recovery logic reads plainly and is easier to maintain.

In the passthrough path, the result of the Exclusive block is stored in a bool named fg. That block re-reads state.json, applies any waiting update and returns CyteVan.ReleaseFolder.IsComplete for the Current core folder. So fg really means "the Current folder is whole", which the nearby comments already have to explain. I'm renaming it to whole and updating both comments that refer to it, so they read naturally. In the crash branch, gd holds RuntimeKit.GlobalDesktopVersion(), or null when no global runtime is found. I'm renaming it to globalVersion in the null check, in the _crashRuntime assignment and in the log line.

This is a pure rename. The control flow, the lock usage and the log text stay as they are. The string concatenation only swaps which identifier it uses, so the logged output is unchanged. I'm choosing descriptive names rather than adding more comments, because the comments were already making up for the names. The same clean-up is going on in related files (got2, pass, ext), so this keeps the style consistent. No behaviour changes, so existing tests should pass as they are. At most, a build and a quick check that no other reference to fg or gd is left in this scope is needed.